In the guild resource war fight panel, each side's "crystals taken" count is wrong when the panel opens. While crystal updates arrive it is right: our side shows how many crystals the defender has lost. But on opening or reopening the panel, our side shows how many of our own crystals are gone, and the enemy side shows the defender's losses. The figure then jumps or flips depending on whether it came from an update or a fresh open. Each side's count should be the crystals the other side has lost, and it should match before and after reopening the panel.

In GuildFightSideView, initView fills the left (own guild) view's getCrystalNum with atkTotleCrystalNum minus atkCrystalNum. It fills the right view's with defTotleCrystalNum minus defCrystalNum. The crystal-change path fills the left view's getCrystalNum from the defender's numbers. A comment there says the right view's comes from the attacker's, and calls this the opposite of initView. The two paths disagree. Whatever value the player sees, live updates overwrite it, and reopening the panel reverts it to the other value.

The update path has the right meaning: a side "gets" crystals by taking them from the other side. So it is initView that is wrong. I swap the sources there. The left view uses the defender's total minus the defender's remaining, and the right view uses the attacker's total minus the attacker's remaining. I could instead make the update path match initView, but then our side would report its own losses as gains, which is not what the label means. I also reword both comments. The initView one says the count is the defender's total minus what it has left, with the same 10-total, 7-left, shows 3 example. The update-path one says each side's gained count is what the other side has lost, as in initView.

CrystalNum and CrystalSprite stay as they are on both sides. They still show each side's own remaining crystals, since that is a separate figure. The existing note about a zero total giving a float division by zero in fillAmount does not concern getCrystalNum, which is an integer subtraction, so I leave it alone. If a total has not arrived yet, the subtraction can show a negative number. That is the same in both paths and is not what I am fixing here.

The test should follow the crystal push in the guild jobs flow. It sends a defender update (side 2) with 2600 remaining and asserts that leftView/getCrystalNum reads 400. Then it closes and reopens GuildResWarFightPanel and asserts the same 400. The reopen is the part that pins down the initView fix.